The WFM proxy service no longer compiles against the current GraphQL query builder. The calls that fetch a checklist document and a daily user checklist by document id still pass an argument name and a DataListType value that the builder no longer accepts. There is also an events query method that nothing calls and whose arguments no longer match the schema's events query. The service should build again and still return only non-deleted records by id.

Right now the checklist lookup and the daily user checklist lookup both pass `id: documentId` together with `data_list: DataListType.Active`. The builder now names that filter parameter `dataType`, and the enum value that limits results to live records is `NotDeleted`, so these calls fail to compile. The intent is unchanged: filter by document id and skip deleted records. So I'll pass `dataType: DataListType.NotDeleted` and leave the selected fields alone. I could add a shim that maps the old names onto the new ones, but that hides the schema's vocabulary. It is cleaner to follow the builder the same way across the proxy service. The sibling files already need the same treatment: `documentId:` becomes `id:`, `dataListType:` becomes `dataType:`, `Collection` becomes `All`, and doc comments that still mention `DataListType.Active` need updating. I should still check that `NotDeleted` really means what `Active` meant server-side.

The events method at the end of the class is a separate problem. Nothing calls it, and the schema's events query now takes different arguments, so rewriting it would mean guessing at a contract no caller uses. The filtered event queries elsewhere already cover this need. I'll wrap the method in `#if false` with a short comment explaining why, instead of deleting it outright. I also need to confirm that removing it from the build doesn't leave an interface member unimplemented. A useful test builds each query and asserts that the text carries the id and the not-deleted filter.